The floor plan view model still names the idle "no tool" state of HandlerType with the old spelling, while the code around it (the device palette view model, the shared view-state defaults) now uses HandlerType.NONE. Because of this mismatch, the floor plan and its neighbours do not agree on what the idle state is. That can break the build, or make comparisons against the idle state fail. Every place in the floor plan view model that sets, resets or tests for the idle tool should use the same idle value as the rest of the project.

Today the floor plan view model treats HandlerType.None as the idle tool. Most of the template-changed handlers share one pattern. If a template is selected, they switch to the matching tool; if the template is cleared while that tool is active (Riser, Area, Fixture, SmartLight, any shade handler, RFI, AreaFunction, PowerSupply, the device and annotation tools), they drop SelectedHandlerType back to None. The handler factory switch groups None with AreaPolygon, Delete and AreaArcRectangle, the types that need only the canvas. The cancel path also falls back to None, and so does the reset of LastSelectedHandlerType after the ScaleFloor/AreaCopyPaste swap. The copy-paste check returns false only when LastSelectedHandlerType is AreaCopyPaste and SelectedHandlerType is None.

The neighbouring code has already moved to HandlerType.NONE. The device palette view model clears its SelectedTemplate whenever SelectedHandlerType changes to anything other than NONE. The common view-state defaults set CurrentAreaDrawingToolCanvasValue and CurrentZoneDaylightingToolCanvasValue to NONE. If this file keeps writing None, it either stops compiling against the enum or, if both spellings ever exist as separate values, writes an idle value that nobody else recognises. In the second case, clearing a fixture template would set a value the palette reads as "some active tool", and the palette would wipe its selection when it should not. So this is a correctness problem, not just a naming one.

The fix I am choosing is a straight rename of every reference to the idle member in this file to NONE. I am not adding a helper like an IsIdle check or an alias, because every other file already compares against the enum member directly. A second way of expressing "idle" would only create a new source of drift. I am also not changing any of the branching logic. The conditions, the order of the else-if chains, and the CleanUp calls that run after the switch stay as they are. Only the value written or compared changes.

The edge cases are the places where the idle value does more than act as a default. The first is the factory case: NONE must still reach the canvas-only branch, or selecting no tool would produce no handler, or the wrong one. The second is the copy-paste predicate, which must still return false exactly for the AreaCopyPaste-then-idle pair. The third is the cancel logic, which restores the previous tool and then resets LastSelectedHandlerType to idle. If any of these kept the old spelling while the rest moved, the inconsistency would surface only in that one path, so I will search the file for every remaining use of the old member.

Other things probably need a look as well. There may be XAML bindings or converters that compare against the idle value by name, report or graphical-report code that exposes SelectedHandlerType, and any serialized or persisted handler state. I will check whether the enum still carries the old member and whether anything else in the project still uses it. Each remaining reference should be moved or knowingly kept.

A test should pin down the following. Clearing the template while its own tool is active leaves SelectedHandlerType equal to HandlerType.NONE, and clearing it while a different tool is active leaves that tool alone. The device palette keeps its selection when the tool becomes NONE. Requesting a handler for NONE goes through the canvas-only factory path. The copy-paste predicate is false only for AreaCopyPaste followed by NONE. Cancelling after a ScaleFloor/AreaCopyPaste swap restores ScaleFloor and leaves LastSelectedHandlerType at NONE.